In the data source wizard, the fail-save (backup) server for a SQL Server source is easy to lose. If I define it before testing the main connection, it is silently dropped. If I open it on an existing source and press Abbrechen, the saved fail-save is wiped. The fail-save wizard also offers its own fail-save button, which invites nesting that makes no sense. I want the fail-save to be kept whatever order I work in, left unchanged when I cancel, and not offered inside the fail-save wizard.

Today cmdFailSaveServer_Click only passes a fail-save to the child wizard, and only reads one back, when pDataSource is already set. That happens only after the source is loaded or a test has succeeded. So on a new source, defining the fail-save before pressing cmdTestConn throws the child's result away. After the child closes, its DataSource is assigned back with no check of the dialog result, and a cancelled child returns Nothing, which clears an existing fail-save. The test path also copies FailSaveConnection from the old pDataSource onto the freshly built pDB. And the SQL Server branch always shows cmdFailSaveServer, even in a wizard built with pFailSave.

I want to hold the fail-save in its own field, set when a SqlServer source is loaded. The child wizard gets that field and writes back only when ShowDialog returns OK. It is attached to pDB only when the test succeeds, just after pDB becomes pDataSource. I prefer this to keeping the old guard on pDataSource, because that guard is exactly what ties the fail-save to test order. A failed test must leave the stored fail-save untouched so that a later successful test still carries it. The button's visibility becomes Not pFailSave.

The existing creation test should click the fail-save button before testing, which it could not survive before. A new edit case should open the fail-save on a loaded source and check that the child hides its own fail-save button. Pressing cmdCancel there must keep the server. A wrong main password should give exactly one "Nicht Erfolgreich!" message, and after a correct password and OK, FailSaveConnection.ServerName should still be "127.0.0.1," plus the port.